The PO batch create handler, like the other PO and PR batch handlers, builds its batch operations object with the argument names `formName:` and `table:`. The BatchOperations constructor now names these parameters `source` and `tableName`, so the handler no longer compiles. It also carries `using` directives it never uses. The handler needs to build again and keep behaving exactly as it does now.

Today the handler parses `InputJson` into a `CreateBatchRequest` and constructs `BatchOperations.BatchOperations(transaction, formName: "PO Entry", table: "POHB", Logger)`. It then calls `CreateBatchAsync` with the company, the month cast to `BatchMonth`, and options that carry `PrGroup` and `PrEndDate`. Because the constructor parameters are now named `source` and `tableName`, the old named arguments no longer bind. I could switch to positional arguments, but keeping named arguments that match the new names keeps "PO Entry" and "POHB" readable at the call site and matches the pattern in the other handlers. The values themselves do not change.

While I'm in this file I'm also dropping the `using` directives for `Velrilin.Core.DatabaseAccess` and `...ActionProcessor.QueuedActionHandlers`. Nothing here probably relies on them, but the build will confirm that. The PO post, PR create and PR post handlers need the same renaming, and any other callers of the constructor still need checking. For tests, the key check is that a PO batch is still created against the POHB table with the "PO Entry" source, and that `PrGroup` and `PrEndDate` are still passed through.